The HUD code uses several unclear local names that make it harder to read and maintain. In the kill-feed and popup drawing, the popup's elapsed time is stored in a variable called `durY`. In the scoreboard, the flag for "bomber escort round in progress" is the abbreviation `escrt`. Neither name says what it holds. They should be renamed to plain, descriptive names. On-screen behaviour must not change: popup timing and fade, scoreboard title, the blanked Axis column, and the escort footer all look exactly as they do now. Matching tidy-ups in neighbouring files belong with it.

In the HUD update, after the feed text is built, `durY` holds `Time.time - popAt`. It is the age of the score popup in seconds. It is used three times: to decide whether to show the popup text at all (under 2.2), and to set the fade alpha to `Mathf.Clamp01(2.2f - durY)`. The name suggests a duration on some Y axis, which it is not. So I'm calling it `popAge`, which matches its siblings `popAt`, `popPts`, `popLabel` and `popCount`. In the scoreboard, `escrt` is true when `MatchRules.Mode == GameMode.Escort` and `EscortDirector.Info.active`. It drops the clock from `sbTitle`, blanks the second column's header and rows, and swaps `sbFoot` to the bombers and buildings summary. Spelling it out as `escort` costs nothing and reads naturally.

I considered a larger cleanup, such as lifting the 2.2 second popup lifetime into a named constant or moving the escort check into a helper. But the goal is a naming pass with zero behaviour risk, so I'm keeping it to renames. Both variables are method locals. The only thing to check is that the new names don't collide with anything in scope. `escort` might plausibly shadow a field, so I'll confirm the enclosing class has no member by that name. Otherwise the code would still compile but be confusing. `popAge` should be clear of the existing `pop*` fields, but it needs a look too. The same pass touches other files. The offline check `NetSession_Offline` becomes `IsOffline`, which needs its single caller in the boss-key toggle updated. A marker variable `s0f` becomes `mark`.

No new test is strictly needed, since the logic is identical. If anything, a quick manual check will do. A score popup should still appear, fade over its last second and vanish at 2.2 seconds. In an active escort round, the scoreboard should show no timer, an empty second column and the bombers/buildings footer. Non-escort rounds should still show "m:ss left". A clean compile is the main gate.